Connection-type checks across the app use several different names for the same two Sage connection kinds (MSSQL, Direct, Local, Odbc), so the code is inconsistent and hard to follow. In this settings form, the check that decides whether Sage data is reloaded after the dialog closes with OK should use the agreed ODBC/SQL Server naming and keep its current behaviour.

When the dialog in this form returns OK, the handler reloads Sage data, starting with a branch for `_type == CT_Type.Supplier`, but only when `Program.SageConnectionType` equals `SageConnectionType.MSSQL`. Otherwise only the parent's lists are reloaded. Other call sites now compare against `ODBC`, and the default in Program is now `ODBC`. So the connection kinds are probably being settled as `ODBC` and `SQLServer`, and `MSSQL` needs to become `SQLServer` here. I'm only renaming; the condition stays an equality test, so an ODBC connection still reloads just the parent lists. The comment above it should say "SQL Server" to match. I also want to drop `using Infragistics.Shared`. It looks unused here, but I still need to confirm that nothing in this file depends on it.

A test should pin down that after OK on a SQL Server connection the supplier branch reloads Sage data. It should also check that on an ODBC connection only the parent lists are refreshed.